The test comments in LoginTests point to tracker numbers such as "Issue 7" and "Jobs 2, 5, 10". These mean nothing to someone reading the file alone, and they go stale once the tracker moves on. The comments should say what each test covers in plain words, with no numbering.

LoginTests has a header comment and two per-test comments. Each one starts with an issue or job reference: "Issue 7's main path", "Jobs 2, 5, 10:" before GuestLoginReachesTheLobby, and "Job 10:" before HeartbeatKeepsTheConnectionAndUserInfoUpdatesTheLobby. The prose after each prefix already says what is checked: the creategt/lbtoken/getconn/bind_user path, and the heart_beat every 5 s plus the later user_info that updates the VIP level. So I only need to drop the numbering and keep the wording. The header becomes "The login's main path from the start". Where a sentence started with "Job 10:", the prose now opens it.

I keep the descriptions rather than trimming them, because they tell the reader which server messages each test relies on. The same cleanup belongs in the other suites' comments: skills, shop and lobby. No code or behaviour changes here. The tests should run and pass exactly as before, and nothing new needs testing.